In the trade screen between two commanders, troop stacks cannot be rearranged by dragging. A stack should be draggable onto another unlocked slot, in its own panel or the other commander's panel. Dropped on an empty slot, it moves there. Dropped on a stack of the same kind, it merges. Dropped on a stack of another kind, the two swap. Each result should come from the server, so both panels show authoritative amounts. A test should cover this.

Today a TroopHUDEntry reacts to pointer down, click, enter and exit only. A press picks the stack up into the movable (BeginDrag sets Source), and a Shift+digit split sets a SplitTarget. A real drag has nowhere to land, because the entry does not take part in Unity's drag or drop events. I'll have the entry handle begin drag, drag, end drag and drop. Beginning a drag reuses OnPointerDown so the pickup path stays the same, unless the entry is already carried. Ending a drag lets the movable end it. Dropping asks the dragged entry's carrier to drop on this slot. The movable needs to know which entry it carries, so BeginDrag records itself on the entry. DropOn decides between merge and move-or-swap and hands the request to the adventure facade rather than mutating state locally. It ignores drops with no troop, drops on the source slot itself, and drops on locked or non-interactable slots. A merge may be limited by how much room the target stack has.

The test goes through the player-line harness. It splits three off the first commander's ten and drags them to slot 2, expecting "7,,3". It drags them back, expecting "10,,". It then drags that stack onto the second commander's eleven of a different kind, expecting the panels to read "11,," and "10,,". A small helper pulls the first three amount texts under a panel from the host dump.